The click-through test for trading puzzle pieces with a friend (job 36) exercises only one side. The friend's half is faked: his offer goes straight to the server API, his piece counts are set directly, and whichever friend happens to be listed first is used. Nothing shows that a second real player can get set up for trading, open a trade from his own message window, and accept it, or send an offer the player can then refuse. The test should run with two real clients, each doing its part through the UI, and should check the piece counts on the server at each step.

Today PuzzleTradeWithAFriendByClicks sets pieces directly under lock (W) for Me and for every friend. It then opens the puzzle through the activity center and clicks the first Item(Clone) in the trade friend list, and finds out which friend that was by reading the name back with Named. The friend's own offer is injected through As(friend, "pic/change/", ...). After that the player accepts the friend's offer and cancels his own through OpenTrade, which picks a row by index. Only the player's client ever does anything, so the receiving side of the feature, where a friend opens and accepts a trade, is never exercised.

The fix is to drive a real second client with SecondPlayer. It signs in as a new guest and becomes a friend through BecomeFriends. Before it can trade it has to bind Facebook in its settings, because a guest may not trade. I wait on W.Accounts for a Facebook key that maps to his uid rather than trusting the UI. Then both players act by clicks. The player offers the trade and the friend accepts it. Then the friend offers one and the player refuses it. That covers offering, accepting and refusing from both ends, which is more useful than the accept-plus-cancel pair the current test does alone.

Opening the puzzle now happens in several places, so I pull it into OpenPuzzle() for the main game, keeping the existing activity-center steps and adding a CloseWindows first. An overload OpenPuzzle(SecondPlayer) does the same on the other device. It checks whether the inner "pic" button is listed in b.Show() and taps the switch only if it is not. Finding the friend's row in his message window needs polling, because the message may arrive late. TradeRow retries Show up to 20 times, a second apart, and matches the _lookTradeBtn path with a regex that allows a "#n" suffix. It fails with a clear message if nothing appears. OpenTrade(int row) goes away, since row indices were tied to the injected offers.

Edge cases I have to handle. The friend list may hold other friends from earlier tests, so I choose the row whose nick starts with the first three characters of friend.Name instead of the first item. The friend's own client takes the first Item(Clone), which should be the player, though that is an assumption. Counts are snapshotted into mine and his only after the piece top-up on Me, so the deltas stay exact. The friend's pieces are no longer forced up. His offer assumes he holds piece 3, sits at Item(Clone)#2 in his Self list, and that piece 1 is the first entry in the player's list. I should check those indices against how the choose list is built. Cross-device waits use WithinReal with 30 seconds, because the other process's timing isn't driven by _game.Run. Single-client waits keep RunUntil.

The player's trading sits inside AsFacebook, and the whole flow inside a using for the SecondPlayer, so the second device is torn down even if an assertion fails. Between phases the friend backs out twice and reopens the puzzle to reach the friends list again.

The test pins these outcomes. After the offer, a trade from Me to uid with Id 1 and ExpId 2 exists, and Me.Pics[0] drops by one. After the friend accepts, the client's totalPuzzleList[1] rises by one, the server counts for both players show the swap, and the friend's reverse offer (Id 3 for ExpId 1) reaches W.Trades and holds back his piece 3. After the refusal, W.Trades is empty, his piece 3 is restored, and the player's piece 0 stays at one less than before.